Grid column tooltips can only be set from a tooltip provider that returns a string for every row. Callers who already hold a getter that can say "no value for this row" must write the conversion each time. Columns should accept such a getter directly, and rows it declines should show no tooltip.

Today GridColumnStylingExtensions exposes SetTooltips, which takes a TooltipProvider, a function from row id to string. Many callers probably have a PredicateGetter<int, string>, which returns a bool/value pair, and they must wrap it in a lambda that picks an empty string when the getter fails. I want a second SetTooltips overload that takes the PredicateGetter and forwards to the existing overload. That keeps the row-id-to-text logic in one place and avoids adding a separate column property. The overload pattern-matches the result as (true, var text) and falls back to "".

This assumes an empty string means "no tooltip" downstream. That is worth checking in the tooltip rendering. PredicateGetter lives in NorleRo.Classes, so the file needs that using. A test should set the column's tooltips from a getter that answers true for some ids and false for others. It should check that the provider returns the text for the true ids and "" for the false ones.